Generated XPath locations for reported elements can point at the wrong node. Same-named siblings from a different namespace inflate an element's position, and an element without a parent causes a failure instead of a location. Locations must be exact so reported issues can be found.

FindElementIndex returns 1 when the parent is the XmlDocument. Otherwise it counts element siblings whose LocalName matches and ignores NamespaceURI. So an entry in namespace B that follows two entries in namespace A gets position 3. A namespace-qualified XPath step would then select a different node. The count has to compare the namespace as well as the local name to give XPath's real 1-based position. The comment should say that too, since it currently claims "whatever their namespace".

When ParentNode is null, as with a detached element, the code probably reaches parent.ChildNodes and throws. BuildXPath walks up parents and eventually hands over such an element, so a parentless element should be treated like the root and get position 1.

Tests should cover interleaved same-named siblings in two namespaces, a detached element, and ordinary same-namespace siblings still numbering 1, 2, 3.